The IPI classification and tax-rate lookup grids call the digit-mask helper through an explicit instance qualifier. This is noisy and will break if the helper stops being tied to an instance. The calls should be unqualified, and both columns must keep formatting exactly as they do now.

Two lookup grids format a numeric column by passing a mask to query.AddColumn: "% IPI" (PERCIPI) and "Percentual" (PERCENTUAL). Both build that mask with this.RetMascara(Global.Dados.par.Geral.DigitsQtde), so the number of decimals follows the quantity-digits setting. The only thing I want to change is the this. qualifier. In C#, calling a static member through this is a compile error. So if RetMascara is, or is about to become, a static helper, these qualified calls block the build. Dropping the qualifier works in both cases, so it is the least risky edit and does not depend on how the helper ends up declared.

Behaviour must stay the same. The same DigitsQtde value reaches the same helper, and the column widths (60 and 100) and right alignment stay untouched. I still need to look for other this.RetMascara call sites in the project and change them the same way. A useful check is that both grids still show the configured number of decimals after the edit.